In the shop scene's skill tooltip code, the damage bonus local is named `dd`, which says nothing about what it holds and doesn't match the type. Rename it so the tooltip-building loop reads clearly, with no change to behaviour or output.

Inside the loop that builds the skill description, the code calls `s.GetDamageBonus()` and stores the result in a local called `dd`, which has type `CAvatorList.AvatorSkill.DamageBonus`. If that is non-null, it appends a cyan "Damage" label and the signed two-digit percentage using the "+00;-00" format, then continues. The name `dd` is opaque. A name built from the type's initials, `db` for DamageBonus, makes the intent obvious next to the other bonus checks. I'm choosing a short abbreviation rather than something longer like `damageBonus` so it stays in the terse style of the surrounding locals.

The rename touches three places: the declaration, the null check, and the `dd.percent` argument to `AppendFormat`. The format string, the null guard and the `continue` all stay as they are. I still need to check that no other local called `db` exists in the same scope, because C# would reject a duplicate there. No new test is needed. The existing tooltip output for positive and negative percentages, for example "+05" and "-12", should stay identical.